A zone of a task's data is only described by prefix, type and number, so the display modes cannot store or read a parameterisable data item, which also needs its parameter number. The zone's key is inconsistent too: one property gives the key without prefix, another the full key, and a key with no prefix is silently read as a code. The zone should carry the parameter number. It should expose a single key that is exactly what the display modes store and what the task-data reader reads. The zone for the task's activity should filter on the activity code.

Today claZoneDonnee is built from a key, from a claStrDonnee, or from its parts. When the key or the list element has no prefix, the constructors substitute "COD". So "RESSOURCE_1" and "COD_RESSOURCE_1" become the same zone. Key returns TYPE[_NUMERO] without the prefix, while ColonneDonnee adds the prefix back and is the bound ValueMember. The zone also carries a loose Valeur object that has nothing to do with identifying the zone. Nothing holds a parameter number, so a key like "PARAM_TACHE_0_3" cannot survive a round trip. claStrDonnee now recognises PARAM, ID, ID_ERP and EXT prefixes and a parameter number, and its Decouper takes that number as an extra output.

The cause is that the zone has two notions of key and neither is the one the new reader claAppDonnee works from. That reader parses keys through claZoneDonnee and switches on Prefixe, TypeDonnee, NumDonnee and NumParam. For the code fallback it treats an empty prefix like COD on its own. So the zone no longer needs to invent COD. It should keep the prefix exactly as parsed, so that the key it produces matches what was stored. I'm replacing Valeur with a NumParam field. I'm exposing it as Friend, like claStrDonnee.NumParam.

I'm making Key the one full key and letting ColonneDonnee simply return it. I'm keeping ColonneDonnee rather than deleting it because existing callers probably still use it. ValueMember switches to "Key" so bound lists carry the same string. The key building lives in a shared BuildUniqueKey that other code can call without creating a zone. It yields PREFIXE_TYPE[_NUMERO] and reuses claStrDonnee.BuildKey, so the number appears only when positive. For PARAM it always yields PARAM_TYPE_NUMERO_PARAMETRE. With no prefix it yields TYPE[_NUMERO]. I considered folding the PARAM case into BuildKey itself. But BuildKey is about an element without a prefix, and the parameter form depends on the prefix, so it belongs here.

There are edge cases. A PARAM key keeps its donnée number even when it is 0, which is why "PARAM_TACHE_0_3" is the canonical form and must not be collapsed to "PARAM_TACHE_3". BuildUniqueKey reads p_strPrefixe.Length, so a null prefix would throw. The parts constructor coerces null to empty. The key constructor relies on Decouper returning an empty string rather than Nothing, which I should confirm. ColonneFiltre keeps mapping ENTITE and ELEMENT_TECHNIQUE to numbered code columns. "ACTIVITE_TACHE" must map to COD_ACTIVITE alongside OPERATION, otherwise a filter on it would look for a nonexistent COD_ACTIVITE_TACHE column.

Other code has to follow. The parts constructor's fourth optional argument changes from an Object value to an Integer parameter number. Any caller passing a value positionally, or reading or setting Valeur, needs a look and will probably stop compiling, which is helpful. Stored display-mode keys without a prefix used to be read as COD and are now read as having no prefix. I still need to check that every reader, not just claAppDonnee, treats the empty prefix the way it did before. Code that compared Key with an unprefixed string also needs review, since Key now includes the prefix.

A test should pin down the round trip. Constructing from "COD_RESSOURCE_1", "LIB_ENTITE_2", "PARAM_TACHE_0_3" and "UNITE_OEUVRE" should give back the same string from Key and from ColonneDonnee, with NumParam 3 for the PARAM case. A zone built from parts with number 0 should omit the number unless the prefix is PARAM. The test should also check that a key without prefix keeps an empty Prefixe, and that ColonneFiltre for ACTIVITE_TACHE is COD_ACTIVITE.